Several local variable names across the object model are misspelled or misleading, and this makes the code harder to read and search. Examples are "owingLayer", which should say owning, "AMPainStrings", "delMap" and "fairy_variable". I want them renamed so each name says what the variable holds, with no change in behaviour.

In the page export routine, a local called owingLayer holds the layer whose page views refer to this page. The loop over all layers and their PageViews assigns it when nextView.Page matches GuidAsString, so the last matching layer wins. Its Name, or an empty string when it stays null, becomes ExternalKey. It is then walked again to process the matching views. The name reads as "owing", not "owning", and the comment repeats the typo. The cause is only a misspelling. I'll rename it to owningLayer everywhere it appears, comment included, and leave the logic alone: the null check, the last-one-wins rule and the empty fallback all stay as they are.

The same cleanup covers other names. AMPainStrings becomes amPmStrings, delMap and delMap2 become mappedVariables and mappedStrings, and fairy_variable becomes variable. These are all locals, so nothing outside their methods should be affected, though a compile check will confirm it. No new test is needed. The existing export tests should pass unchanged, with ExternalKey still set to the owning layer's name or an empty string.